The service's binaries now ship as dFeFakturaSvc.exe and dFeFaktura.dll, but the installer still expects the old file names. It reports a valid source folder as incomplete and refuses to install or upgrade. It also cannot recognise an installation that is already there, cannot find or stop the running service process, and reads and writes the service configuration under the wrong file name. The installer should recognise the new executable, library and config names everywhere it checks, copies, registers, stops or configures the service, so that installs and upgrades work with the current build.

The installer names the service executable and its library by literal strings in many places. The current name appears in the following spots: the pre-flight check `m_Predpoklady`, the source check before stopping, and the "was there an old instance" test that decides on uninstalling. It is also used for the process lookup by `GetProcessesByName` when waiting for or killing a hung service, and for the uninstall and registration paths. The list of mandatory files `i_asPovinne` has it too, as do the `.config` template and target in `m_Konfiguracia` and the scan of sibling instances' config files for used ports. All of these still say telviLioFakturaSvc / telviLioFaktura. Now that the build produces dFeFakturaSvc.exe and dFeFaktura.dll, every one of these checks misses.

The cause is purely the rename of the build output. The logic around each use is still correct. I'll replace the names at each site and leave the control flow alone. The repeated literal does suggest pulling it into one constant, and that would make the next rename cheaper. But some sites already build derived names inline, such as `sExe + ".config"` and `Path.GetFileNameWithoutExtension` of the literal. A straight substitution keeps this change easy to review and matches how the file is written. I can consolidate separately if it's wanted.

The user-facing messages also carry the name: "V zdroji nie je …", "V zdroji chýba …", and the warning that the password can't be encrypted without the library. They have to change too, or the log would point operators at a file that no longer exists. The same applies to the doc comments on `m_ZhodProces` and `m_Zasifruj`.

Process matching needs care. `GetProcessesByName` takes the name without extension, so the new process name becomes dFeFakturaSvc. After that, `m_JeToTento` compares the full path against the exe path built from the registry directory. Both sides must use the new name, or the wait and kill logic would silently do nothing. The same goes for `m_ZhodProces`, which bails out when the exe path doesn't exist.

There are edge cases to look at before I call this done. A target machine may still hold an instance installed under the old file names. `m_JeSluzba` probably still detects it by service name, but the file-existence fallback in `bBolaStara` will no longer see it. The uninstall path builds the new exe name, and the port scan of other instances reads only the new config name. I need to check how such an upgrade behaves rather than assume it works. Separately, `m_Zasifruj` loads the encryption library somehow. Whether it refers to the assembly by file or by type name still needs a look, as do the build projects producing the new outputs. In the companion change I'm also collecting role-parsing errors from the interactive questions into the error list instead of logging them directly. I'm correcting the doc comment for the `/licencny=` and `/sld=` switches as well.

A test should build a source folder containing dFeFakturaSvc.exe, its .config, dFeFaktura.dll, Newtonsoft.Json.dll and Efm\EfmDataSource.xml, and confirm that `m_Predpoklady` passes and that the copy of the mandatory files succeeds. With dFeFakturaSvc.exe missing, the error must name that file. It should also confirm that `m_Konfiguracia` writes dFeFakturaSvc.exe.config in the target, and that the port scan picks up a sibling instance's port from a config with the new name.